The bank detail screens decide premium-item categories with bare integers like 1 through 6, and they compare premium types against raw numbers such as 2, 3, 4, 15 and 39. Nobody can tell what these numbers mean without reading the comments. The category and type codes should be referred to by meaningful names in every bank detail class, with behaviour left exactly as it is. That makes the mapping readable and keeps it from drifting between files.

The card view keys off `_category`. Units (1) get the mercenary card type 2 in `SetItem`, and everything else gets type 1. The title switch maps 3, 4, 5, 6 and 1 to the ACCELERATIONS, BUFFS, HERO_OBJECTS, OTHERS and UNITS strings. Category 2 falls to the default and returns an empty title, because resources have their own card. The detail screen that builds `_awardItems` translates premium `FType` codes into those same category numbers. The other panel checks `getPromoPanelItemsType() == 3` for mercenaries. The numbers are duplicated across files and only the comments explain them.

I'll use named category constants on `BankControl` and the `CommonConstants.PremiumType` names in place of the literals. Each name has to carry exactly the old value, or the mapping silently changes. C# switch cases need compile-time constants, so these must be `const`, not readonly fields. Resources category 2 must stay out of the title switch so its empty title is preserved. A test should pin down the FType-to-category mapping, including default going to OTHER, each title string, and mercenaries still getting card type 2.